Page-break-before and page-break-after values set on the second content of a layout stage are ignored today. A break of "always" does not start a new page, and "left" or "right" does not move the flow to an even or odd page. Documents that depend on these breaks paginate wrongly.

Right now this layout class does not override ValidateMode or FinalizeMode. A page-break attribute on its source node never reaches the LengthConstraint, so the paginator never sees a requested break. I want to read the effective PageBreakAfter value when validating and the PageBreakBefore value when finalizing, but only when Content2 exists. Without a second content there is no boundary to break at. The override of ValidateMode still has to call the base class first so its existing work is kept. The value types map as follows: 2 means always and sets IsProportional, 4 means left and sets IsTrailing, 5 means right and sets IsLeading. Any other value leaves the constraint as it is. Putting this in one private helper keeps the break handling in the two hooks identical apart from which attribute they read.

The paginator also has to act on the result. When a forced break is pending on the body region, it now uses up a whole blank page, clears the flag, and then lays out the flow on the next page. How a forced break reaches that ForceBreak flag from these constraint fields probably needs a look. Tests should cover each of always, left and right, both before and after, landing on the right page parity. They should also cover a node without Content2 staying unaffected, and the blank filler page appearing only when the parity does not already match.